The page-number box handlers in several list screens and a popup still test for empty text before loading and clamping, even though an earlier guard already exits on empty, non-numeric or below-one input. These dead conditions make the paging logic harder to follow. It should read simply, with unchanged behaviour.

The handler first runs short.TryParse on txtNumPag.Text and returns if that fails or the number is below 1. Only then does it copy the text into Pagina. So at the later checks Pagina always holds a parsable positive short and can never be "", and both `Pagina != ""` tests are always true. I can drop them and call LlenarListado and the clamp against lbDivPag unconditionally, leaving the guard as the only gate. I could also reuse Numero instead of calling Convert.ToInt16(Pagina) again. I keep the existing conversion so this stays a pure cleanup. Both accept the same integer forms, so the result matches.

The same pattern sits in the other MDI list controls and the popup, and I change them all together. One of them passes an extra filter argument to LlenarListado, and that call stays as it is. A test should pin down the same three behaviours in every screen. A valid page reloads the list. A page above lbDivPag is clamped to the last page, and the re-raised handler reloads it. Empty text, "0" or letters leave the list untouched without throwing.